The "My Profile" window is built on top of the window that shows other users' profiles. Because of this, the shared profile window has to check its own runtime type so that it does not register the user's own profile as the open profile window. The two windows are tied together and cannot be laid out or changed separately. The own-profile window should stand on its own. It should still show the username, name, location, biography and avatar, keep its Manage Account button, and keep working with the existing avatar-update path.

Right now FrmIdentity derives from FrmProfile and hands its arguments to the base constructor. The base does the display work. To avoid clobbering its static formProfile when the subclass is constructed, FrmProfile checks whether GetType() equals typeof(FrmProfile). LoadAvatar is protected so the subclass can reuse it. So a general profile viewer carries special knowledge of one subclass, and the identity window's layout is whatever the base designer gives it plus a button.

I plan to make FrmIdentity a plain Form with its own picture box, labels and biography text box in its designer file. Its constructor fills them, and a Load handler themes the controls through FendaTroThemeOperations and loads the avatar. I could instead keep the inheritance and add virtual hooks, but that still leaves the base aware of the subclass. Copying the small display logic is simpler. Once that is done, FrmProfile can always assign formProfile and make LoadAvatar private again.

The biography needs its line endings normalised: "\r\n" is collapsed to "\n" and then expanded, so bare "\n" breaks show in the text box, and a null biography becomes empty. An empty or whitespace avatar path shows the loading icon. So does an exception from LoadAsync, and the picture box's ErrorImage covers failures during the async load itself. I still need to check that the designer wires FrmIdentity_Load, and that UpdateIdentityAvatar now calls the window's own LoadAvatar rather than relying on the former base member. A test should open My Profile and another user's profile together and confirm each static reference points at its own window. It should also cover a biography with bare newlines, a null biography, and a blank avatar path.